The battle manager reuses one generic variable name, `num`, for unrelated things: a running count and fill index when building the battle roster, a floating-point hospital healing multiplier, the enemy slot number parsed from an object name, a team slot number, and random list indices. A nearby name in the hate-weighted target pick also hides that it holds a random roll. This makes the targeting, healing and lookup code hard to read and easy to misedit. Each of these locals should say what it holds. Battle behaviour must not change.

Right now `num` carries at least five meanings across `battleManager`. In `setBattleChar` it first counts the deployed and alive team members (plus their robots), non-null towers and non-null enemies so that `battlechardata` can be sized. It is then reset to zero and reused as the write index while the same groups are copied in. In the hospital block it is a float healing rate: one plus a tenth per hospital level above the first, doubled by `special[28]`, halved by `special[29]`. That rate scales the `Random.Range` bounds on `getStr(1)`. In the turn-start target choice and in the "ENEMYH" branch it is the enemy slot parsed out of `commandchar.obj`, passed to `getHate`. In the "ENEMYR", "TEAMR" and "ALLR" branches it is a random array index. In the info lookup it is a team slot matched against `sortiestatus`, or an enemy slot used to index `gm.playData.enemydata`.

The problem is only readability, but it is a real one. When I read `getHate(num)` I first have to find which `num` is in scope before I know it is an enemy slot and not a count. The hate pick also calls its random draw `targetnum`. That reads like an index into `targetgroup`, but it is really a roll in the range from zero up to `totalhate`, compared against one character's hate. Misreading it invites wrong edits to a weighted selection that is already subtle.

I'll rename each local after its meaning. `charnum` covers the roster count and index, and `healrate` the multiplier. `enemyno` covers the parsed enemy slots, and `teamno` the team slot, including the robot case, where the number comes from the parent object's name. `pick` covers the random indices and `roll` the hate draw. The duplicated hate-weighted pick is an obvious candidate for a shared helper, and so are the three random single-target branches. I'm not doing that here. Extracting them means deciding how `targetchar` and `retchardata` get set, and that is a behaviour-adjacent change. This pass should be a pure rename that can be checked by eye.

Scoping needs care. Each of these locals is declared inside its own `if` block or method, so reusing `enemyno`, `teamno` or `pick` in sibling blocks is fine in C#. I still have to make sure none of the new names collides with an existing local or field in an enclosing scope, such as `totalhate`, `targetchar`, `retchardata` or the loop variable `i`. Every use inside a block must be renamed together. If one `num` is missed, it should fail to compile, unless some outer `num` exists that it would silently bind to. That is worth checking across the whole class before and after.

Nothing outside these methods should need to change, since every renamed name is local. The existing comments already explain the roster ordering, the heal formula and the "enemyN" naming requirement. They stay as they are and read more clearly with the new names beside them.

For verification, behaviour should be identical, so a test would pin down outcomes rather than names. With a fixed team (some with robots), towers and enemies, `battlechardata` should have the same length and order as before. With a seeded random source, heal amounts for live and downed characters should fall in the same ranges for given hospital levels and `special` flags. Again with a seeded source, the hate-weighted pick should return the same target for given hate values and the same draws. The info lookup should resolve "teamN", "enemyN" and robot children to the same characters.